The application loader depends on the security module (028), which isn't built yet, so the loader can't build or start. It should build and start with every other module registered, and security should be added back once that module exists.

Right now the loader imports Lanrovel.Engineering.Security.Implementations and ends its fluent registration chain with .Add(new SecurityModule()), right before modulesContainer.InitializeModules(). As long as the security module (028) isn't built, that import and that type can't resolve, so the whole loader fails. I'd rather not delete the registration, because it has to come back once the module exists. So I'll wrap the using and the SecurityModule call in a SECURITY_MODULE conditional symbol. In the #else branch the chain still needs its terminating semicolon after .Add(new SafetyModule()), so that branch holds a bare semicolon.

The project reference to the security assembly probably has to be made conditional too, or dropped for now, in the project file. When the symbol is off, Startup will see every module except security, and any code that relies on security services at startup still needs a look. I'd check that the loader builds both with and without SECURITY_MODULE defined. I'd also check that InitializeModules still runs cleanly without the security module registered.